The two contract lookups in the billing service cast `ContractStatus.Active` and `ContractStatus.Active2` to `int` before filtering. Those values already appear to be integers, so the casts are noise. They suggest an enum where there may be none. The code should read plainly, with contract matching unchanged.

In both the method that runs the first pass over contracts active now and `GetContract(type, objectId, billDate)`, the code assigns `(int)ContractStatus.Active` and `(int)ContractStatus.Active2` to local ints. These are then used in the search parameters. No other file changes alongside this, so `ContractStatus` is probably already a holder of integer constants rather than an enum. That makes the casts redundant and likely the source of redundant-cast analyzer hints. I need to confirm that type before dropping the casts. If it is actually an enum, removing the cast will not compile, and the real fix would belong elsewhere.

I am only removing the casts and keeping the local variables. The values passed into the search stay the same, and the query shape is untouched. A test only needs to pin down that both lookups still return contracts whose status is Active or Active2 and skip other statuses.